Several test fixtures build their own copies of the sound control panel, the camera fade and the scene list, each slightly different from how the registered title scenes build them. These copies drift; one even leaves out the slider listeners. The tests should build these objects through the same shared scene builders, so they exercise what the game actually uses.

In this fixture, BuildSoundControl builds a root with an AudioController, a Canvas and three sliders, then wires them into SoundControl via the Add helper. The AddPersistentListener wiring that TitleScenes does is missing here, so slider changes here probably never reach the control. BuildStageScene lists ten scene names by hand into a SceneData and assembles a CameraFade from a label, a CanvasGroup and an image. TitleScenes already has a Data helper and a scene list, and probably a camera fade builder too. I'll make TitleScenes.BuildSoundControl public and have it return the SoundControl. Its scene registration then needs a lambda wrapper, since the method no longer returns void. With that, Sound becomes one call, Scenes uses TitleScenes.Data(TitleScenes.Scenes), and Fade uses TitleScenes.BuildCameraFade.

Other fixtures have the same duplication. The volume test can get its canvas and sliders back through UnityHost.GetField from the returned control. The effects test can drop NewCameraFade. The private Make copies can move into EngineTest as one protected helper. One point still needs a look: TitleScenes.Scenes should hold the same scenes that stage tests rely on, including Home, Select, the Stage entries and ED. Tests should confirm that moving a slider on the shared panel reaches SoundControl and that stage loads still fade correctly.